When the homing rocket's current target is destroyed and it is the last sensed enemy, the rocket looks one slot past the end of its target list, which can error out. It should move on to the next sensed enemy only while one remains, and otherwise stop cleanly.

Right now, in the waitDetector branch, the rocket homes on enemyView[i_2] for as long as that entry passes Unity's null check. Once it fails, the code tests enemyView[i_2+1] to decide whether to advance. When i_2 is already the last filled slot, that read goes past the sensed entries. Depending on how enemyView is sized, that is either an index-out-of-range exception or a read of a stale or empty slot. It also means the decision depends on whether the next object is alive, not on whether a next entry exists.

My fix is to compare against i, which appears to count the enemies the detector has sensed, so i_2 advances only while i_2 + 1 < i. If the next entry is also dead, the following frame steps again, so dead entries still get skipped. When none is left, the rocket simply stops steering. I still need to check how i is maintained elsewhere. A test should cover a single target that gets destroyed (no exception, no advance) and two targets where the first dies (the rocket retargets).